Two instances of this type that carry identical Statistics and Log contents are not considered equal unless they share the very same array objects. As a result, a deep-cloned or deserialized copy compares unequal to its source, and it hashes differently too, which breaks dictionary lookups and change detection. Equality and the hash code should depend on the contents of those two arrays, element by element, and not on which array instance is held.

Right now Equals compares Statistics and Log with ==. On arrays that is a reference comparison, so two separate arrays with the same elements never match. GetHashCode has the same flaw: it calls GetHashCode on the array itself, which is identity-based. The other members, Info, Settings and DynamicSettings, are compared with == too. I am leaving them alone; they probably have proper equality already, but that is worth confirming. Only the two array members are plainly wrong. I'm adding two small private static generic helpers next to DeepClone. The equality helper returns true when both references are identical, including both null. It returns false when only one is null or the lengths differ, and otherwise compares each pair of elements with object.Equals so null elements are handled. The hash helper returns 0 for a null array and otherwise folds the element hashes with multiply-by-31, unchecked. Null elements count as 0.

I'm avoiding Enumerable.SequenceEqual so I don't pull LINQ into this file. Writing the helpers by hand also lets me handle null arrays the way the existing "?? 0" pattern does. Equal arrays always produce equal hashes, so the Equals/GetHashCode contract holds. Tests should check that a deep clone equals its source and has the same hash. They should check that equal-content arrays held in different instances compare equal, and that null versus empty and a one-element difference compare unequal.